In the Excel import wizard, the local variable holding the "GridExcelColumn" combo box cell is named `dayaGridRowSelection` in two places. The name is misspelled and misleading, because it holds a cell, not a row selection. That makes the column-mapping code harder to read and search. I want it renamed to something that plainly describes the cell, with no change in behaviour.

The name is used in two places, and each time it is cast from `dataGridRow.Cells["GridExcelColumn"]` to a `DataGridViewComboBoxCell`. In the mapping loop it is compared with `doNotImportString` and then read as the selected header string. In the sheet-loading code it gets `columnName` added to its `Items`. "daya" is a typo for "data", and "RowSelection" suggests a row or a selection object when it is really the combo cell for the Excel column. I'll rename both to `excelColumnCell`, which matches the grid column name and what the variable holds.

Each one is a local in its own scope, so the rename can't change any other symbol. I still need to check that no other local in those methods is already named `excelColumnCell`. Every use within each block has to change, including the `.Value` reads and the `.Items.Add` call. Nothing else in the file or project should depend on a local name. There is no behaviour change, so no new test is needed. Existing tests that cover skipping "do not import" rows and filling the combo items should pass unchanged, and a build confirms every reference was updated.